The crash tests only exercise the ordinary crash and revive flow. Nothing checks that running over a pedestrian in an Endless run is handled as a human fatality. That path should work like this: the pedestrian is knocked loose physically, the revive offer is skipped, the red fade plays, and the game moves to the Hospital scene. Without a test, a regression in this story-critical ending could ship unnoticed.

The crash tests currently reach an Endless crash through the Canyon and stop at the revive offer. The pedestrian branch is never driven. That branch is where the bike's humanFatality flag should be set, the NPC's rigidbody should stop being kinematic, and skipping the video resume should hand off to a FadeScriptRed that ends in the Hospital level. I want a test that goes through the real UI path: start the game, load ShowRoom, open track selection, pick Endless on Country, then wait for CountryPlains. Driving from the menu catches wiring problems that a direct scene load would hide. It also matches how the existing helpers in this class work, so I'm not reaching into scene state by hand.

I could reuse EndlessCrash, but it targets the Canyon and a generic obstacle, so I'd rather write the pedestrian setup inline. I accelerate for a while, then pop an NPC from gm.Npcs, activate it, and place it 20 units ahead along z. I'm assuming the bike travels along +z on this track, and that needs a check. The waits after the scene load are bounded, so a missed collision fails quickly instead of hanging. The test should pin down a few things. A crash happens and is flagged as a human fatality. The pedestrian's rigidbody becomes non-kinematic. The video resume menu appears and can be skipped. The red fade enables, and the loaded level becomes Hospital. No production code needs to change for this.